The restore page's progress code uses a local variable named prgbrRestoreProgress. That is a Hungarian-style "progress bar" prefix, but the object is a system-tray ProgressIndicator and not a ProgressBar control. The name misleads anyone reading the restore callbacks, and it clashes with the clearer naming being adopted elsewhere in the app, such as the folder-picker continuation, the contact and message reader locals, and the tile update helper. Please rename this local to something that says what it is. Restore behaviour, progress text, values and the order of operations must stay exactly as they are.

Right now the restore handler starts the backup manager's process and creates a ProgressIndicator. It marks the indicator visible and indeterminate and attaches it to the page through SystemTray.SetProgressIndicator. Each category block (contacts, SMS, MMS) then builds three lambdas that capture that local. One sets "preparing to restore …" text and indeterminate mode. One switches to determinate mode with the value reset to 0 once the total is known. One writes "({0} of {1})" text and sets Value to progress divided by total. When all categories are done, the handler writes "restore complete . . ." or "restore interrupted . . ." depending on HasBeenInterrupted, clears indeterminate mode, and releases the display request.

The problem is only about naming. prgbrRestoreProgress reads like a ProgressBar control field declared in XAML, which sends readers looking for an element that does not exist. It is really a local ProgressIndicator shown in the system tray. The same cleanup is going on in other files. ContinueFileOpenPicker becomes ContinueFolderPicker because it handles FolderPickerContinuationEventArgs. temp and smsReader become contacts and messageReader. SetCommentInfo and tiledata become UpdateTile and tileData. So this handler should get a name that matches its type.

I'll call it progressIndicator. I considered restoreProgressIndicator, but the variable's scope is one method that is clearly about restore, and the type name alone is clear enough. I also thought about promoting the indicator to a field, or pulling the three per-category lambdas into a shared helper, since they differ only in the noun ("contacts", "sms", "mms") and an "all" in the SMS and MMS preparing text. That refactor is tempting, but it would change structure and widen what I need to verify. I'm keeping this to a pure rename so behaviour cannot drift.

The main edge case is closure capture. Every lambda captures the local by reference, so every use must be renamed consistently or the build fails. That is also the safety net: the compiler catches any reference I miss. I need to check that the name progressIndicator doesn't shadow or collide with a page member or a XAML x:Name in this class. If a page element already uses that name, the local would hide it, and I'd pick another name. Strings stay untouched, including the unusual spacing in " . . .", because the text users see must not change.

Nothing outside this method should reference the local, so no other call sites need edits. The other renames happening alongside this one are separate. ContinueFolderPicker does need its caller updated, and that update is already part of that file's change. Any XAML or code-behind that referenced the old method names would need a look, but that work is separate from this file.

For verification, a test or manual check should pin down that a restore still shows the indeterminate "preparing to restore contacts . . ." text first. Then it should switch to determinate with Value starting at 0, then show "restoring contacts . . . (n of total)" with Value equal to n/total. The same sequence should hold for SMS and MMS. At the end, the text should be "restore complete . . ." when the run is not interrupted, or "restore interrupted . . ." after Stop, with indeterminate mode cleared in both cases. The rename passes if the build succeeds and those observations are unchanged.